The test driver closes the splash at once for every test except the one that asks for it. That is a workaround for Mono's X11 layer, which draws safely from one thread only. Tests should start the main window exactly as the program does, with the splash, and never hit cross-thread drawing trouble.

Right now Driver.start takes a newWithSplash flag that defaults to false. When the flag is false, it calls closeFormSplash before showing the main window. So most tests never exercise the splash path, and only the start test passes true. The comment blames Mono's X11 layer being safe from one thread only. The likely real cause is that closeFormSplash waits only for the splash handle to exist. It then closes the splash while the splash thread is probably still fading it in, so two threads draw at once.

I'd rather fix the race than keep routing around it. closeFormSplash should also wait until myFormSplash.Opacity reaches 1.0, as long as the thread is alive. Then Driver.start can drop the flag and the early close, and StartTests just calls Driver.start("starter"). Other callers that pass the flag will need a look. The start test already pins the outcome: the main window is visible, myFormSplashThread is no longer alive, and the menus are in order.